Two WeChat log-in failures are handled silently today. When a resumed session's token is refused on renewal (errcode 40030), the bookshelf opens still showing the old user's name, as if they were logged in. Nothing tells them the session has lapsed, and nothing offers a way back. When the sign-in service refuses the exchange of a WeChat code, no "登陆失败" tip appears, so the user can neither retry nor go back.

The wanted behaviour is this. A refused renewal leaves the bookshelf open but marks the session expired. The menu's username then reads "点击登录", and tapping it opens the log-in scene, just as a log-out does. The stored user record is left untouched. A refused code shows the log-in-failed tip. Its "重试" button sends the code again, and "取消" shows the log-in buttons again.

The current resume test spells out today's behaviour. The session counts as resumed before the renewal, so the menu shows "Gone Reader". The sign-in service then answers with errcode 40030 and the browser scene enters, but nothing visible follows. The error does reach the log, so the request fails as expected. What is missing is the reaction: the error handler is probably never matched, or its message never reaches a listener.

The message ids look like the cause. The error-center constants LOGIN, PROGRAM_LOGIN, LOGIN_ERROR, BASIC_DATA_ERROR and TOKENEXPIRE_CODE are numbered on their own, from 12020 to 12025. The net layer and the UI, though, seem to key on MessageConst ids such as CMD_NET_REQ_ACCESS_TOKEN_WX_SUCCESS, CMD_NET_REQ_USERINFO_WX, CMD_NET_REFRESH_TOKEN_WX and MSG_UI_UPDATEUSERINFO_NOLOGIN. So a failed refresh or token request carries an id that no case in the error handler compares against. In the same way, MSG_UI_OPEN_LOGIN at 15013 does not match the 24006 that the log-out path in UserInfoController uses to reach the log-in scene.

I could renumber the senders or the handlers to match the error-center numbers. Instead I will make the error-center constants aliases of the MessageConst ids where one exists, and give PROGRAM_LOGIN 15051. That leaves one number per meaning, so the two tables cannot drift apart again. It also leaves the net layer and UI code as they are. The remaining error-center ids, from LOGIN_STATE_ERROR onward, keep their values. I still need to check that nothing else already listens on 24006 or 15051 in a way that would now fire twice.

For the resume case, the test should wait for the 40030 and for BrowserSceneActiveState DoEnter. It should then wait for the username "点击登录" and confirm that the log-in button is never shown during the resume. It should check that the stored unionid and token are still "unionid-gone" and "rt-never-issued", because marking the token expired must not wipe the record. Finally, it should click the username and expect the WeChat button to be shown, which proves the tap goes to the log-in scene. The old assertion that "Gone Reader" is displayed has to go, since the label is replaced once the refusal arrives.

For the refused code, I get the sign-in service to refuse by setting WX_SECRET to an empty string in the ext config. The test clicks the WeChat button and waits for the errortitle "登陆失败", the YesButton text "重试" and the DialogTipUI being shown. Each button runs in a fresh app on the same directory, so the two branches do not interfere. For YesButton, the access_token exchange URL should appear in the log twice, meaning the code was sent again. For NoButton, the WeChat button should be shown a second time. I will count occurrences with WaitCount rather than a single wait, because the first occurrence is already in the log before the click.